The EPC memory and tag classes produce wrong or unhelpful output in several places. The full hex string loses the protocol-control word. The word-by-word ToString output is malformed. ParseHex only accepts a dot between the PC word and the data, although people also write a space or a dash there. The shared Create methods always return a plain base tag instead of the scheme-specific tag for the data. Tags also need a pure-identity URI string, such as urn:epc:id:sgtin:0614141.812345.6789, built from the scheme's prefix and its GS1 id. That string should be Nothing when either part is missing.

Today GetHexStringFull formats ProtocolControl with ToString(" "). On a UInt16 that is a custom numeric format with no digit placeholder, so the output is a literal space, not the PC value. The full string therefore comes out as a space, a dot and the data, and the PC word is lost. The fix is to format the PC as "X4", which gives exactly the four hex digits that HexRegexPatternLong expects before the separator. The result can then go back through ParseHex.

ToString has a similar slip. It calls ArrayEx.AsString(mEPCData, " ", "X4"), and judging by the intent and the comment about four hex digits plus a one-character separator per word, the format and separator arguments are in the wrong order. That probably yields space-formatted words joined by "X4". I want to swap them so each word prints as X4 and the words are joined by a space. I should confirm the parameter order of AsString, but the 80-character logic below only makes sense with 5 characters per word.

For parsing, HexRegexPatternLong currently requires a literal dot. I'll widen it to the character class [\. \-] so a dot, a space or a dash can separate the four PC digits from the data. ParseHex then needs to split on all three. The pattern still allows exactly one separator and only hex digits on either side, so the split always yields two parts, PC and data, and Convert.ToUInt16 with base NumBitsPerWord keeps working. The short pattern still has no separator and is tried first, so a bare hex string still gets a computed PC. I'll update the comments so they stop saying "dot" where any of the three now applies.

The Create overloads call New EPCTag directly. Callers who build a tag from PC plus data therefore always get the base class, never the scheme subclass such as DoD96 with its own GetGS1IdString and encoding properties. Sending both overloads, with and without NumBits, through EPCTagFactory.Create should return the proper subclass, which presumably decodes the header. Create(EPCMem) already forwards to the PC/data overload, so it benefits too. I need to check that the factory has matching overloads and falls back to a plain tag for unknown headers. I also need to check that the Try variants go through the same path.

For the URI, I'll override GetPureIdUriString on EPCTag to join UriPureIdPrefix and GetGS1IdString, returning Nothing if either is Nothing rather than producing a half URI. This depends on GetGS1IdString being the bare identity without the filter value. In DoD96 the filter currently sits in GetGS1IdString, so it has to move into GetEncodingString, leaving the GS1 id as code.serial. That scheme's _EncodingScheme should also return its EncodingScheme value instead of the hard-coded "EPC", and the user-memory class should return its TagEncodingName rather than the misspelled literal. While in DoD96 I'll change the CAGE pad character to a space, not the "0" the comment there now describes.

Tests should cover several things. GetHexStringFull should start with the four-digit PC and round-trip through ParseHex. ParseHex should give the same result for dot, space and dash separators. A string with two separators should fail to match. ToString should produce space-separated four-digit words. Create on a DoD-96 PC/data pair should return a DoD96 instance. GetPureIdUriString should return Nothing for a tag without a prefix and prefix plus code.serial, with no filter, for DoD96.